NumericUpDown has a misspelled local, maximom, in its maximum coercion, and a vague local, text, in its text-changed handler that actually holds the parsed number. The names should say what they hold, so readers of the validation code don't stumble over them.

In MaximumCoerce the incoming value is cast to int and stored in a local called maximom, which is then compared against userControl.Minimum; if it is smaller, Minimum is returned, otherwise the original value. In the text-changed handler an int local named text receives the result of Int32.TryParse(textBox.Text, ...), which is confusing right next to textBox.Text. I am renaming them to maximum and number. The same cleanup is going into sibling controls, where a boolean t becomes parsed and a dialog variable dia becomes operation, so the style stays consistent across the controls.

This is purely a local rename. The coercion comparison, the fallback to Value.ToString() and the caret restore stay exactly as they are. The parsed number is still unused after TryParse, and I am keeping that as it is. No callers or bindings refer to these locals. Existing tests of coercion and invalid-input rollback should pass unchanged, and a build should confirm nothing else referenced the old names.